The test suite repeats the same setup code in many places. Several test classes each point the client's CSqlQuery at a connection string by reflecting into GlobalVariable's private connection field. The mail server fixture copies the code that drops the test database. Device and certificate lookup is also duplicated across classes. This should live in one shared place, so that a later change to any of it means editing one spot.

Today the Db fixture's constructor opens a connection to the "postgres" database. It runs DROP DATABASE IF EXISTS ... WITH (FORCE) on the name taken from Native(null), clears the Npgsql pools, and then calls Updater.Instance.UpdateDB. The mail server fixture has a near copy of that drop block for its suffixed database names. Several constructors (CSqlQueryTests, ClientCoreTests, ClientCoreFormsTests, MailClientTests, MailServerTests and the server's Serve) each reach into GlobalVariable's "_StrConnect" through BindingFlags.NonPublic | Static.

I will split the drop into a static Db.Drop(name) that takes the database name. The constructor then calls it with the name it derives today, and the mail fixture calls it with its own names. I will add a static Db.Use(conn) that holds the reflection set in one place. The reflection stays, because the field is private. Routing all callers through one helper means that if the field is renamed, only one line breaks.

Drop still quotes the name directly into the SQL. That works for the names these tests build from the catalog and a suffix. Device and Cert helpers move into CryptoServiceTests for the other classes. Behaviour should not change, so the existing tests are the check: FirstUpdate should still pass on a freshly dropped database.